The report controller doesn't line up with the shared `intfs` definitions it's supposed to consume. It asks each category for a `FoundCommonInfo` parameter to decide whether the category shows up in the report. Its object-type mapping uses enum member names (`File`, `RegKey`, `RegValue`, `ClipboardFolder`, `RecycledFolder`) that don't match the current `EObjectType`. The report should again list every category that has issues. It should also label files, registry keys, registry values, clipboard items and Recycle Bin items with their localized type names.

The category loop reads `cat.GetCategoryParamValue(intfs.ModuleParam.FoundCommonInfo)` and builds a `CategoryInfoVM` only when that value is above zero. The intent is "skip categories with nothing found". Other callers that judge a module by its issues now read `ModuleParam.IssuesCount`, so I'll key the filter on `IssuesCount` with the same `> 0` test. A category whose count is zero or negative still gets skipped. I'll reword the comment to say "issue count".

`GetObjectTypeAsString` compares against names that don't match the enum in `intfs`. The enum has `otRegistryKey`, `otRegistryValue`, `Clipboard` and `RecycleBin`, and the registry-export and backup code already uses the `ot`-prefixed registry names. I'll map File to `otFile`, RegKey to `otRegistryKey`, RegValue to `otRegistryValue`, ClipboardFolder to `Clipboard`, and RecycledFolder to `RecycleBin`. The resource keys stay the same. `otFile` is probably right, given the `otFolder` and `ot`-registry names elsewhere, but I still need to check it exists. Any type not handled, such as `otFolder` or the new `RegHive`, falls through and returns null as before. Callers may need a look to see how they treat null.

Tests should check that a category with a zero issue count is left out and one with a positive count is included. They should also check each handled `EObjectType` maps to its resource string and an unhandled type returns null.